When a newly accepted client's first receive completes synchronously, its data is processed while the lock on the client map is still held. That blocks other connections from accepting or disconnecting during processing. Immediately completed receives should be handled without holding that lock.

Right now the accept path takes a lock on m_Clients, registers the new socket, prepares a SocketAsyncEventArgs with an AsyncBuffer as its UserToken, and calls accepted.ReceiveAsync. When that returns false the operation finished synchronously, and ReceiveAsyncCompleted is called directly, still inside the lock. Whatever that handler does, such as parsing or dispatching messages and possibly starting the next receive, runs while m_Clients is locked. Other threads that need the client map wait on it. If the handler itself touches m_Clients, it reenters the same lock on the same thread, which Monitor permits.

I'll keep the setup inside the lock and only record the completed args in a local that starts as null. After the lock is released I call ReceiveAsyncCompleted(accepted, received) when that local is set. If ReceiveAsync throws, the local stays null and the catch only logs. Starting the receive outside the lock would be the other option, but then registration and the pending receive could race. A test should complete a receive synchronously and check that m_Clients is not held while the handler runs.